After the return dialog closes, the button that opens it reloads the returned-invoice, voucher, item-stock and warehouse grids. If any step fails, nothing tells the user, and the later grids quietly keep stale data. The dialog form is also never released after it closes. In the returned-invoice grid, the neighbourhood column ("محله") gets a width and a header but is never centered like its neighbours. The user should see the error message when a refresh fails. The dialog should be cleaned up once it closes, and that column should be centered.

Today radButton46_Click shows the return form with FB.ShowDialog and then picks a SqlConnection by role. It rebinds Gv_Bargashti, the voucher grid, the grouped stock grid and Gv_Anbar in sequence, and then adds up the warehouse totals into text boxes. All of it sits in one try whose catch (Exception) is empty. The first failure stops every later refresh, and the user has no idea why the grids look old. I want the catch to take the exception and pass ex.Message to MessageBox.Show. I keep one try rather than wrapping each grid, because the header comment says a failure leaves that grid and every later one as they were. Showing the message keeps that behaviour and makes it visible. I update the file header and the method summary to match.

FB is a modal form that nothing reads after ShowDialog returns, so I can call FB.Dispose() right after it. A using block would also cover the case where ShowDialog itself throws. An explicit call is enough here, because an exception there already ends the handler.

The column block for Gv_Bargashti sets width, header and alignment for each column in turn. For column 13 the alignment line points at Columns[14], so the "محله" column is never centered. Column 14 gets centered there instead, and its FormatString comes a few lines later. I change that index to 13. It is worth checking whether column 14 is meant to be centered somewhere else. A sibling grid-refresh routine probably carries the same index slip and the same empty catch, so it needs the same two fixes.

A test should force one query to fail. The message box should appear, earlier grids should hold new data, and later grids should hold old data. It should also confirm that column 13 is centered.